JsonPrimitive's ToString produces invalid or wrong JSON. A string holding quotes, backslashes or newlines is wrapped in quotes with no escaping. Numbers follow the current culture, so a German locale writes 2.5 as "2,5". A null primitive throws instead of writing null. Serialized text needs to be valid JSON that reads back correctly.

Right now ToString wraps a string value by putting a quote on each side of _value.ToString(), so embedded quotes, backslashes and control characters come out raw. Any non-boolean value is written with plain _value.ToString(), which uses the current culture and may not give a round-trip form. When the constructor gets an unsupported or null value it leaves _value null, and then ToString and AsString throw NullReferenceException. I could add an escaping routine and invariant formatting inside this class. Json.SerializeFromElement already does that work, though, so I'll route strings, numbers and null through it and keep the existing lowercase path for booleans. AsString should return null when _value is null, and the constructor comment needs to say so.

JsonObject's ToString appends keys unescaped as well, so those go through Json.Serialize. A test should set CurrentCulture to de-DE and check that a string with quotes and a newline, plus a float of 2.5, serialize as escaped text and 2.5.